On a machine whose culture uses a decimal comma, the value boxes do not reliably read back the numbers they display. The fixed-angle drill-hole estimate then gives a wrong drill angle or raises a dialog. Numbers should round-trip regardless of the user's locale.

The value box's setter writes text in the Globals.USA format. However, the Value getter, every numeric case in IsValid and IsNumeric all parse with the current culture. Under a comma-decimal culture, text like "2.50" is then probably misread or rejected. Rejected text reads as 0.0, which looks the same as a real zero. The standalone numeric check elsewhere also uses Double.Parse with the current culture. The toe-height and stem-depth handlers write their rounded values with the plain ToString, so those writes follow the locale too. I could drop Globals.USA from the setter and use the current culture everywhere. That would change what the boxes show and probably what the files store. Instead I make every parse and every remaining write use Globals.USA, so that text the boxes write and text they read always agree.

Other callers that call Convert.ToDouble or ToString on box text still need a look. In the test, after App.Reset, I open Quarry.fp, run mnuCalcDHfixed_Click and press btnEstimateFAOpt with OK answered. I assert that no dialog appears and that the face's 18.2 degrees snap to a DrillAngle of 17.5 on the 2.50 step.